In the QuariTor views, a few local variable names are misleading or break naming style. One example is a success alert called "delimiterAlert". Rename these locals so readers can follow the code, and keep all behaviour exactly the same.

In this view's save-success handler, the local AlertViewPopup is named delimiterAlert. The name has nothing to do with delimiters and is unclear. The popup shows "Success!" with either the registration or the credit-card message, depending on ViewModel.FromRegister. It sets a "Continue" neutral button and is passed to LoadPopup. I'll rename it to popup in all three uses. Nothing else changes: the text, the callback body and the IsBusy handling stay as they are.

The same tidy-up covers other views. In the credit card list, MainMenu and CurrentPage are PascalCase locals, and the second name is wrong because it holds a NavigationPage. They become rootPage and navigationPage, and args becomes card. Elsewhere I'm dropping redundant new Action wrappers and inlining a ClassId temp. These are behaviour-preserving edits, so no new test is needed. The build plus the existing popup flows should be enough, and I'll check that no stray references remain.